The flasher's state machine has no value meaning "nothing to do right now." When the programmer is idle, the current state has to be set to a real command or to DEFAULT, which reads ambiguously. An explicit idle value is wanted so the flow is unambiguous. The state values should also be usable as compile-time constants, for example in switch statements.

The State class in the IOFlasher namespace holds the state codes as public static int fields numbered 0 through 7, with Current_State as a static property next to them. Because these are static fields and not constants, C# won't accept them as case labels. Any dispatch on Current_State therefore probably has to be an if/else chain, and a new value is easy to slip in wrongly. There is also no code that says "no command pending." DEFAULT exists, but it probably already carries its own meaning in the flow, so I don't want to reuse it for idle.

I'll make all the codes const and keep their numeric values the same. Any code that compares or stores them keeps working, although other assemblies that use them would need a rebuild. I'll add an idle code with value 8, the next unused number. Next I need to check each place that assigns or reads Current_State. The idle value should be set where work finishes, and the dispatch logic has to handle it, either by ignoring it or by treating it as "wait." A test should confirm that every existing code keeps its old value, that the idle value differs from all of them, and that the idle value sends nothing to the device.